The event handlers wired up in this report form's setup have generic, event-style names that say nothing about what each one does. We want names that describe each handler's work, so the wiring reads clearly and matches the other report forms, with no change in behaviour.

Right now the setup passes OnViewReport to SlotHolderAM.Apply at SlotHolderAM.Slot07 and attaches OnBeforePrepare to BeforePrepare. Both names only echo the slot or event they hang on. To see what happens when the report is prepared, I have to open the method body. The other report forms are getting the same kind of cleanup, so this one should follow.

I will rename the two methods to ConfigureGridOnLoad and AddSearchFields. The names probably reflect what the bodies do, but I still need to read each body to confirm before settling on them. I will only rename, not restructure. The slot argument stays Slot07, the BeforePrepare subscription keeps its place among the other subscriptions, and the OnFormClosed, OnReportLoad and OnFormLoad lines stay as they are.

The method definitions in this class have to be renamed too, and I need to check for any other callers. A build catches a missed reference. A quick manual check should confirm each handler still runs, and only once, when the form loads and when a report is prepared.